In the NewUI Touch area → Auto → Start flow, when the camera sees only black, OK leads to the manual mask editor. If the user closes that editor at once, before the manual mask frames are taken, the driver should keep running normally. Today there is no test of closing it early, and the mask timer can still fire after the editor has gone. The wanted outcome is that early close is safe and covered by a test.

At present, ManualMaskTimer_Tick stops the timer and goes on to crop a frame and show the merged picture in the installation dialog. Nothing stops the timer when installationDialg_FormClosed runs, so a tick can still arrive after the user has closed the editor. A tick can also come before any camera frame exists. I plan to stop ManualMaskTimer in the close handler, and to make the tick return early when videoSourcePlayer.GetCurrentVideoFrame() is null. I prefer that to guarding every later step of the tick, because a tick with no frame has nothing to work with.

In NoPointsScenario, after the editor (TInstallForm) is waited for, I want to check that no 0x04 0x01 0x04 message has been sent yet. That check moves out of the Pass test. The scenario then clicks installationDialg.buttonICancel through BeginInvoke and sleeps 2 s, which is longer than the 1 s timer. It then waits for an "Info." form, which shows the driver went on. The Pass test keeps its check for the failure message.